Trophy popups misbehave around the game scenes. When a campaign is continued with a saved score that already passes an earned trophy's threshold, that trophy must not pop up again as the level starts. In survival mode, the score trophies should be announced again each run, while an event trophy that is already earned must stay silent. Today the two game scenes are built identically, so survival cannot behave differently.

Right now "Main" and "Surviver" both register the same parameterless ConstruirJuego, so nothing in the built scene knows which mode it is in. The Trofeos object is also created near the end of the builder, long after the Controlador. Since the Controlador checks the score trophies in its Start, the trophy component is probably not ready at that moment, so a score loaded from the save is not handled properly at scene start. I will pass a surviver flag into ConstruirJuego through lambdas at registration and set it on the Controlador as ModoSurviver. Controlador probably needs that field added, and its score-trophy check needs a look so survival re-announces score trophies. I will also move the canvas and the whole trophy setup ahead of the Controlador rather than deferring the check, because build order decides Start order here.

The test UnTrofeoGanadoNoVuelveASalir grows into two cases. The first is a continued campaign with Oleada 3, Puntos 6000 and T0 and T9 saved. Nothing containing "text Trofeo" may appear, and that includes output from the first 0.1 seconds, where a start-time popup would show. The second is survival with the same earned trophies. Adding 6000 points must show "Trofeo: New Score: 5'000 pts !!!", and after that popup clears, MostrarTrofeoOtros(2) must still show nothing.